The glow around this element is meant to pulse only while the game runs with full motion enabled. Today its check compares against a motion regime name that does not match the full-motion regime other UI code uses, so the pulse is wrong or the code fails to build.

`LueurA` returns a steady 18 px unless the application is playing and `UI2Motion.RegimeClair` equals `UI2Motion.Regime.LesDeux`. Otherwise it eases between 18 and 22 px on a cosine cycle with a 1.6 s period. The cause of the problem is naming drift. Across the UI, the same full-motion check has been written against several different regime names: `Fluide`, `Vieux`, `Disponible`, `Jeu`, `Entier`, `Anime`, `Accessible` and `LesDeux`. These should all mean one thing. I am aligning every one of them on `Regime.Complet`, the member the motion settings expose for full motion. I am not adding aliases, because aliases would keep the confusion alive. This function only needs its comparison and its doc comment updated.

The edit-mode path stays unchanged: it still returns 18 regardless of regime. The `Mathf.Max(0.01f, 1.6f)` guard also stays as it is. The other call sites named above change with this one. Any remaining references to the old regime names still need a search. A test should check three things. While playing under `Complet`, the width varies within [18, 22] across a cycle. Under any other regime it stays at 18. Outside play mode it is always 18.